The free-space log calls in the drive check wrap `percentageFreeSpace` in an extra, pointless pair of parentheses inside `Math.Round`. This is a small readability cleanup so the two log lines read cleanly. The logged text, the values and the event-log severity must stay exactly as they are now.

Right now both branches of the free-space check log the same formatted message, "** There is {0}% free on the TARGET {1} drive.", with `Math.Round((percentageFreeSpace), 2)` and `di.Name`. The only difference between them is the entry type: Information when `percentageFreeSpace` is above `long.Parse(conf.AcceptableFreeSpacePercentage)`, and Error otherwise. The doubled parentheses around a single variable change nothing at runtime. They are just noise that makes a reader stop and look for an expression that isn't there.

I'll remove the inner parentheses in both calls and leave everything else alone: the message text, the rounding to 2 places, the comparison, and the severity choice. I'm not going to merge the two branches into one call with a computed entry type. That might be tidier, but it goes beyond a pure cleanup. There is no behaviour change to test, so the requirement is simply that the project still compiles and the logged output stays the same.